The helpers that convert a horizontal or vertical distance between world units and device units give wrong answers whenever the Graphics has a non-identity transform or page scale. With an identity transform everything looks fine. Once something is scaled, the converted distance comes out scaled the wrong way, so anything sized or positioned from these values is off. Both directions, for both X and Y, should return the correct distance in the requested space.

In each case branch, the code builds a two-point array, one point at the origin and one at the distance along X or Y. It runs the array through g.TransformPoints and takes the difference of the two results, so any translation cancels and only scale remains. The problem is the argument order. TransformPoints takes the destination space first and the source space second, and every call here has the two reversed. The branch that starts from srcX and yields gpX is meant to go from world to device, but it passes World as the destination and Device as the source, so it actually converts device to world. The branch that starts from gpDist and yields destDist has the same mistake in the other direction. The Y variants repeat both errors. Under an identity transform the two mappings coincide, which is probably why this went unnoticed. Under ScaleTransform or a non-pixel PageUnit, the result is off by the inverse factor.

The fix is to swap the two CoordinateSpace arguments in all four calls. I am keeping the two-point difference approach and the rest of each branch as they are. A test should set a known scale, for example g.ScaleTransform(2, 2), and check that a world distance of 10 becomes 20 device units and that 20 device units comes back as 10, separately for X and Y. It should also check that a world-to-device-to-world round trip returns the starting value.